The power-up spawn interval is hard-coded as 6 seconds in the spawner, in three places. Designers tuning the game have to hunt through scripts to change it. It should be adjustable from the central tuning values, the same as NPC spawn timing, ulti cooldown and movement bounds.

Right now PowerUpSpawner's update adds elapsed time to timeCounter. When the counter reaches 6 and powerupCounter is at most 3, it subtracts 6 to keep the leftover time, spawns, and increments the count. If the cap blocks a spawn, it clamps timeCounter to 6 so a freed slot fills immediately. The literal 6 appears in the threshold, the subtraction and the clamp. Changing only one would break the carry-over or the clamp, so all three have to read the same GlobalValues.TIME_BETWEEN_POWERUP. I'm leaving the cap of 3 alone. It stays a literal here.

This matches what I'm doing in NPCSpawnerController, UIUltiButton and Movement, so all tuning lives in GlobalValues. The field needs to exist there with a value of 6 so behaviour doesn't change. The comment above still says "6 seconds", which should probably be reworded. A test should check that a spawn happens at the configured interval, leftover time carries over, and a freed slot fills at once after the cap.